The handler-factory lambdas in the protocol registration helpers name their service-provider parameter inconsistently. Some use `a`, others use `_`. For example, the `textDocument/diagnostic` registrations in DocumentDiagnosticExtensions use `a.GetService<IProgressManager>()`, and the call hierarchy ones use `_.GetService<...>()`. The `_` form is especially misleading, because it reads as a discarded parameter even though it is used. I'd like these parameters to have one descriptive name everywhere, so readers can tell at a glance that the argument is the service provider being resolved from. Behaviour must not change.

In this file, each overload that registers `textDocument/diagnostic` passes a `JsonRpcHandlerFactory` whose lambda takes a single parameter called `a`. That lambda builds a `LanguageProtocolDelegatingHandlers.PartialResultWithInitialValue<...>` from the adapted initial handler, partial handler and registration options. It also resolves the progress manager with `a.GetService<IProgressManager>()` and passes `RelatedDocumentDiagnosticReport.From` as the final argument. Nothing about the logic is wrong. The problem is readability: `a` says nothing about what the argument is. Sibling files use `_` for the same parameter and then call `_.GetService`, which goes against the usual convention that `_` marks an unused value.

I'm going to rename the parameter to `services` in all three overloads here. I'll do the same in the other registration helpers that follow this pattern: call hierarchy, type hierarchy supertypes, implementation, and probably more that still need a look. I chose `services` because the only thing the lambda does with the parameter is call `GetService`. Alternatives like `provider` or `resolver` would work too, but one consistent name across the codebase matters more than which name it is. Going through this file, I rename only the parameter and its use. The generic arguments and adapter calls stay the same, and so do the `RelatedDocumentDiagnosticReport.From` converter, the method string and the argument order.

This is a pure rename inside lambda scope, so there is little risk. I need to check that no lambda captures an outer variable already named `services`, which would cause a shadowing compile error. I also need to check that nested lambdas, such as `values => ...` or `from => ...` converters, don't clash. Inside these factories the nested lambdas use other names, so a clash seems unlikely. Still, the build will confirm it. Some of these helpers may come from source generators or templates. If so, the template should get the same rename, or it will regenerate the old names.

No new tests are needed. The existing tests that register diagnostic, call hierarchy, type hierarchy and implementation handlers, and check that partial results still stream through the `IProgressManager`, should keep passing unchanged. A successful compile plus those tests will pin down that behaviour is preserved.